The e-documents tests set a token-server URL on each model instance, while the running host configures token servers once per environment from `EDocuments:Authority:{env}`. The tests should configure the authority the same way the application does, so they exercise the real lookup. The tests also need to keep building now that the secured HTTP base class lives in `ERP.Core`.

The E1 tests build an `EDocumentsModel` with an object initializer that sets `AuthorityUrl = baseUrl`. That puts the token server on the instance. Production code does not work that way: `ErpEbHost` walks every `ApplicationEnvironment` and writes into the static `BaseErpSecuredHttpModel.AuthorityUrls` map, which I am moving from `ERP.Core.Proxies` to `ERP.Core`. I probably want token lookup to go only through that map, keyed by the environment, so the per-instance setter no longer fits. A test that overrides it would skip the path that real sends take, including the new single-document send that asks `GetAuthorizationToken` for the connection's environment.

So each test writes `baseUrl` into `AuthorityUrls` for the environment it uses before building the model. The invoice test uses Test and the payroll test uses Production. Because the map is static, the value outlives the test. Both tests currently point at the same `baseUrl`, but `Dispose` probably should remove these entries so other test classes don't inherit them. The tests should pin down that the token request reaches the configured authority for that environment, and that the tenant and endpoint choices still hold.